When the device input dialog opens from a key typed in the monitor list, the rest of the typing should go into the device name after that first letter. Today, if the dialog was last closed with the focus on the count field, it reopens there, so the typed keys land in the wrong field.

Today DevInput_Enter only runs when DevInput itself gets the focus. It defers a Select that puts the caret after the carried-over first letter. The form is probably reused between openings. If the user last left it from DevNumber, the form brings the focus back to that field on the next showing. DevInput is never entered, the handler never fires, and the keys go to the count. So the fix can't hang off DevInput's Enter alone. I'll also hook the form's VisibleChanged to the same handler, and have the deferred action call DevInput.Focus() before moving the caret to Text.Length. Setting ActiveControl once at construction wouldn't help, because it's the reopen that matters. VisibleChanged also fires when the form hides, but focusing a hidden form's control is probably harmless. That still needs a look.

The test's Add helper should move the focus to DevNumber before pressing OK. Then, on each Add, it reads DevInput.Focused inside the modal answer and asserts that it was true once the dialog has closed.